The account aging test stops at the point where a payment could be made, so nothing checks what happens after a patient schedules one. I want it to cover that follow-on step. The aging page should link to the new payment, no longer offer the paid invoice for selection, and let the patient get back to the aging page from the payment edit screen.

The current aging test checks that the page lists the current invoice as a selectable value, leaves out the credit, and links to /Account/AgingPayment. It never schedules a payment, so the state after paying is untested. I plan to extend the same test, not write a new one, because the patient, invoices and Visa helper are already set up there. I'll post to /Account/PaymentSchedule with PaymentID 0, the Visa payment method, the current invoice and today's date. I'll parse the response body as the new payment ID, which probably means that endpoint returns only the ID.

Then I'll reload /Account/AccountAging. The test should require a link to /Account/PaymentEditAging/{id}, and it should require that the current invoice no longer shows up as a selectable value. Last, I'll load the PaymentEditAging page and check that it has an href back to /Account/AccountAging, so the round trip holds. The app code behind these pages still needs a look to confirm it works this way.